The AxScviewer ActiveX wrapper keeps its event delegates in private fields named a, b, c, d and f. Nothing in those names says which event each one backs, so anyone reading or maintaining the Raise methods or the add/remove accessors has to trace every use to learn what is going on. The fields should have names that say which event they hold: mouse move, double click, progress, mouse down and mouse up. Events should be raised and subscribed exactly as they are now.

Right now AxScviewer has five private delegate fields. One is a _DScviewerEvents_MouseMoveEventHandler named a, one is a System.EventHandler named b, and then come progress as c, mouse down as d and mouse up as f. The letter e is skipped, and I can't tell why. Each RaiseOn method null-checks its letter field and invokes it. The event accessors elsewhere combine or remove handlers with Delegate.Combine and Delegate.Remove in a CompareExchange loop on the same fields. The behaviour is fine. The names just hide which field belongs to which event.

I'll rename the fields to mouseMoveEvent, dblClick, progress, mouseDownEvent and mouseUpEvent, each named after the event it backs. I won't restructure anything, for example by moving to field-like events or a shared EventHandlerList. The lock-free accessor pattern and the per-field null checks should stay as they are, so this stays a pure rename with no change in threading or invocation. The new names must not collide with the public event names on the class, so I'll check those before settling on the field names. I also have to update every reference in the other file that holds the add/remove accessors, including both the initial read and the ref argument to CompareExchange. I'll do that for all five events, not just the first few. A missed reference would fail to compile, so the compiler will catch any gaps.

Tests should confirm that subscribing to each event and then calling the matching RaiseOn method reaches the handler. They should also check that unsubscribing stops delivery, and that raising with no subscribers does nothing, so every field is still wired to the right event.